This page's code is hard to read because its local names say nothing about what they hold. There is a path separator called S2, a "no rows read" flag called kk1, date variables named dayendddd and daybeforee (the second actually holds today), a last-month start date called nowbbb555, and several temporaries that exist only to be passed along once. Maintainers have to trace each one before they can safely change the chart, export or summary logic. The names should say what the values mean, and the page's queries, exports and chart output must stay exactly as they are.

The code works, but its names get in the way. In the two export routines, S2 holds "/" or "\\" depending on isLinux and is used to build both the temp file path and the "/tmp" outfile path. In GetChartData2, kk1 starts true, becomes false inside each sdr.Read() loop, and at the end decides whether the 61 filler rows from ["0", 0] to ["60", 0] get added. In restate2, dayendddd is daynow.AddDays(-1), which is yesterday. daybeforee, despite its name, is System.DateTime.Today. nowbbb555 is the first day of the previous month, formatted "yyyy-MM-dd ". None of these names tells the reader that.

I'll rename them by meaning: S2 becomes sep, kk1 becomes noRowsRead, dayendddd becomes yesterday, daybeforee becomes today, and nowbbb555 becomes lastMonthStart. I'm keeping daynow because it is reassigned partway through restate2 to the first of last month, and a more specific name would be wrong for part of its life. ggk1 and scop1 are also unclear, but I'm leaving them for now to keep this pass small. There are also single-use temporaries that add nothing. st1 and st2 only pass the two cookie values to ExportCSV. cc1 only carries the new object[] into chartData2.Add. ccq1 only moves an element from chartData2 into chartData. I'll pass those expressions directly.

I could go further and pull the repeated AVG/MIN/MAX query into a helper, or merge the two nearly identical export routines. I'm not doing that. Those changes alter structure and string construction, and the point here is a change a reviewer can check for identical behavior at a glance. Renaming locals and inlining one-use values keeps every SQL string, every path and every chart row byte-for-byte the same. The existing comments describe the current date ranges and the path format, and I'm not changing either in this pass.

Edge cases are about preserving order and values. In restate2, yesterday has to be computed from daynow before daynow is reset to the month start, and that order stays. The comment in GetChartData2 names kk1 directly, so it must be updated to noRowsRead or it will point at a variable that no longer exists. Inlining cc1 still calls sdr[0].ToString() and reads sdr[1] in the same order inside the loop. Inlining ccq1 keeps the reversed walk from iii - 1, or chartData2.Count - 1, down to 0. Passing cpage7_1.Value and cpage7_2.Value straight to ExportCSV keeps the argument order start then end.

Another file follows the same pattern with the same kind of edit. It builds vdate directly without reg2. It renames disco1–3 to kwh1–3; those values still have to be reset to zero before each countkwh call, and the comment there explains why. Another value that was misleadingly named vdate becomes flags for the page3ckboxdate cookie. Unused or single-use temporaries such as searchcount, vdate3 and dd2 go away. I'll need to check that nothing else reads the removed temporaries, though they look local.

A test should show that nothing changed. GetChartData2 should return the same row count and order in three cases: with page7 cookies that select rows, with a range that selects no rows (8 zero rows plus the 61 filler rows when the start date is empty), and on the default path. The SQL text restate2 builds for today, yesterday and last month should match the current output on a fixed clock, including January. The export paths should still have the form tempFolder plus separator plus tableName_guid, and "/tmp" plus separator plus the file name, on both Linux and Windows.